A device DTM running in the FDT 1.2 host cannot yet be shown to talk to its parent channel. When the frame hands the DTM its parent's communication, the device's connect and transaction requests should reach that channel as FDT calls, and the channel's answers should come back to the device. This is the basic path a real fieldbus device depends on, and it needs a test that covers it.

In the communication manager's state table, each action is named after the incoming signal it handles. The child DTMs' FDT requests go to ConnectRequestRequest, TransactionRequestRequest and so on, and the module's ParentCommunicationPort OpenConnection goes to OpenConnectionRequest. That naming hides which way each call goes. A module's open has to become an FDT ConnectRequest on the parent's channel, and a child's FDT connect has to open a connection of the DTM's own communication. I am naming each action after the call it makes and checking every registration against that rule, because it is probably where the device's requests go wrong. Fixing it in the handler table keeps the translation inside the host instead of adding a special path for tests.

The test needs a fake IFdtCommunication that records each request and answers it later on a ThreadPool thread, as a real channel does through the connect callback. That way the host's marshalling is actually exercised. It also needs a test device port that opens a connection and runs one transaction on the module's thread, then waits with a timeout. The test should pin down the order and content of the requests: first Connect with the protocol id and the connect document, then Transaction with the request document. It should also check that the answer arrives translated, as `<FDT><ReadResponse value="21.5" /></FDT>`, which is the host's reserialised form with the space before the closing slash.